Two bugs in the form designer need fixing. First, a newly created memo control does not get its vertical and horizontal scrollbars enabled by default. The alias check for that control is misspelled, so it never matches. Second, when an item is deleted from a column, the designer picks the wrong item to become current. It often jumps to an unrelated item instead of moving to the item next to the deleted one. It should select the following item, then fall back to the previous item, then to the column itself.

In the control initialisation, Button and Label aliases get their text from the name. A separate check is meant to turn on both scrollbars for memo controls, but it compares X_Alias against "{Mamo}". The comment next to it says the alias must match the spelling used near line 28, which is probably "{Memo}". Because of the typo the branch never runs and memos come out without scrollbars. I'll correct the literal to "{Memo}" and fix the comment to match. Before that, I should confirm the spelling at line 28 so the exact-match comparison actually succeeds.

The deletion path loops over the form's child columns with X_13. When a column X_Con contains the deleted item X_Del, it chooses the next current item by calling get_obj(X_12) on that column's children, and falls back to X_12-1. X_12 is a group index, not a position inside this column, so the item chosen has nothing to do with where X_Del sits. The correct anchor is X_Del's own position, from F_Child_.IndexOf(X_Del). I'll try IndexOf+1 first, then IndexOf-1, and keep the existing fallback to the column. It seems X_Del is still in F_Child_ at this point, because the Contains check just succeeded, so IndexOf is valid and +1 means the true next sibling. I should still check that the actual removal happens later. If it happens earlier, IndexOf would return -1 and the offsets would be wrong.

Edge cases: deleting the last item should select the previous item. Deleting the only item should select the column. Deleting the first item with a sibling after it should select that sibling. These also depend on get_obj returning none for an out-of-range index so that Is_none triggers the fallback, including for IndexOf-1 when the item is first. Tests should cover each of these cases and also check that a new memo has both scroll flags set.